When a user edits a value in the rule parameter panel of the interference rules dialog and clicks OK right away, the last typed value is lost, so the saved rule keeps the old radius. The value typed last before OK should be saved with the rule.

The OK handler checks whether dgData holds only the new-row placeholder and then writes the rules. It never looks at the parameter panel, RulesControl.ruleParameterSetControlMain. That panel hands its values to the rule from its CellValidating, which runs before the edited value is committed to the cell. When OK takes the focus, nothing follows that validation, so the rule's parameter set still holds the earlier value.

At the top of the OK handler, before the placeholder check, I end the panel's edit with dataGrid.EndEdit(). If that succeeds, I call GetRuleParameterSet(_document) so the values go into the parameter set the panel shows, which is the rule's own. I only do this when _parameterSet is not null; a hidden panel with no set has nothing to write. The row-change handler needs the same flush before it hides the panel.

A test should reopen the dialog, add a second rule in the new row, change the first rule's radius to 250 and click OK at once. It should check that both keys are kept, that exactly one rule is active, and that the new and old values all appear in the saved file.